The bank transaction notification email no longer builds now that Download Date Time, Posting Date and Value Date may be empty on the entity. It should still be sent, keeping each label and leaving the value blank when a date is missing.

The email body formats DownloadDateTime, PostingDate and ValueDate with ToString("dd/MM/yyyy HH:mm:ss"). That only works while they are plain DateTime values. These fields are probably now DateTime? on the model, because the same shift is happening to TransDate, ContractDate, LienStartDate and FilingDate in sibling notification builders. Nullable<DateTime> has no ToString(format) overload, so these calls break.

I use the null-conditional ?.ToString with the same format. A missing date then yields null, and string concatenation turns that into an empty string, so the label line stays with no value. Calling .Value would throw when the date is missing. I also considered a null-check guard that drops the line, as the lien builder does for LienEndDate. I prefer keeping the fixed labels here, since that matches how the sibling builders handle their newly nullable dates. Present dates still print in the same format. A test should pin down both cases: a missing PostingDate gives " Posting Date : " followed directly by the line break, and a set date gives the unchanged formatted text.